Nothing checks what copying a model with history updating turned on actually writes into the target model. If an object changes between two freezes, the target should gain one new history entry for that object, and its stored version should move forward. Objects that did not change should get no extra entries. Please add coverage that runs two freezes in a row against a real KB and pins the resulting history and version. Each KB a test creates also needs its own usable database, so tests cannot collide with one another.

The tests in this class already create a KB through the test server, open it through UdmConnectionManager, and check storage-level behaviour. None of them exercise the command engine's model copy. As far as the tests go, nothing says what UpdateCopyModelHistory followed by CopyModel with CopyModelOptions.UpdateHistory leaves in ModelEntityHistory and ModelEntityVersion for the target model. That is the path a freeze takes, so a regression there would silently corrupt history.

I want the scenario as small as possible and as close to the tables as possible. Building objects through higher-level APIs would pull in a lot of machinery. Instead I insert rows straight into ModelEntityVersion for model 1, using entity type 7 and two entity ids, both at version 1. To avoid string-building SQL, I make a small helper. It gets a command from Factories.GetFactory(info.Location).GetCommandFromSelect and attaches parameters from name/value pairs. An insert helper and an update helper sit on top of it, and the update only bumps EntityVersionId. The same helper serves the verification queries.

The sequence is as follows. The first freeze calls UpdateCopyModelHistory(1, 2, "Freeze", first) and then CopyModel into model 2 with type list 7. Next, object 2 moves to version 2 in the source model. A second freeze follows an hour later, with the same calls and the later timestamp. The timestamps differ so the two operations are distinguishable if the implementation keys on time.

The expected history, ordered by EntityId and HistoryEntryId, is three rows. Object 1 gets an Insert at version 1. Object 2 gets an Insert at version 1 and then an Update at version 2. Every row has the operation source "Freeze". The important edge case is object 1: it did not change, so the second freeze must not add a second entry for it. Formatting each row as a colon-joined string lets one Assert.Equal show the whole picture on failure. I convert the operation column through the HistoryOperation enum so the message reads as Insert or Update, not raw integers. I also read EntityVersionId for entity 2 in model 2 and expect 2, so the copy updates the target row rather than only logging history. The result goes through Convert.ToInt32, because ExecuteScalar's boxed type may vary by provider.

Cleanup goes in a finally block. It closes the connection and calls m_Server.DropDatabase(info), so a failing assertion does not leave a database behind on the test server.

The test server helper needs a change too. NewKB currently builds a temp directory named with hyphens and never sets DBName on the KBConnectionInfo. This test calls manager.CreateDatabase and later drops the database, so each KB should probably carry an explicit, unique database name. I switch the folder name to underscores and set DBName to "GX_KB_" plus that folder name. The name then follows the GX_KB_ prefix convention and stays free of hyphens, which are probably awkward in a database identifier. The random suffix still keeps parallel or repeated runs apart. I still need to check how the other existing callers of NewKB behave with the explicit name.